After the player is chosen and named in the first session, the only event that launches is the tutorial step [501]. The scene that ends the naming cinematic and the quest that waits on its condition never start. There is also no generated contract on offer, and no way to open the contracts window from the menu. The first-session flow should run through to the quest, the contract offer and the contracts screen.

Today the first-session test expects "Launching event:  [501]" once the player selection and name windows close. The intended flow goes further than that. Closing the naming cinematic should launch the scene event [502], and the quest [500] should launch because its condition on the chosen player is now met. So the expectation has to move from 501 to both of those launch lines. The tutorial test already covers [501] and its TutorialInterfaceActionDone step. The fix probably lives in the event-launch logic: the cinematic's end and the quest conditions need to be re-evaluated when the player is chosen. I still need to look at why only 501 fires now.

For contracts, generation should read its settings from contractBase's list settings, so no hard-coded offer is needed. The contracts window should open from the ContractsButton, but only after the tutorial has released the interface. Otherwise the locked interface would swallow the click. A new test runs for 560 frames and clicks TasksButton at 420 and again at 500, which opens and then closes TasksWindow. It then clicks ContractsButton at 540. It should pin down three things: "Contracts generated" is logged, "StartTransition False: TasksWindow" happens, and "StartTransition True: ContractsController" happens. The menu wiring and the contracts controller likely need work in other files.